On the map, icons flagged to look at the camera in perspective view should face the viewer, but today they only get a generic rotated state. The map also needs a ground plane set up at startup alongside the map camera, so icons sit over a visible surface.

In PostResolved I currently create the map camera, warm the icon pool with 30 instances and subscribe to the scroll inputs, but nothing sets up a plane for the map to rest on. I'll add a plane creation step right after CreateMapCamera so it exists before any icons are pooled or input arrives; the new helper's body and whatever prefab or material it uses still need writing and checking against the camera setup.

For icons, the Icon and HighlightedIcon cases pick MapIconState.Rotated when the camera is in Perspective and mapSprite.PerspectiveLookOnCamera is set, otherwise Flat. "Rotated" doesn't express billboarding, so I'll switch to a dedicated LookOnCamera state. That enum value and its handling in the icon component are probably elsewhere, and any remaining uses of Rotated need a look. A test should pin down that perspective plus PerspectiveLookOnCamera yields LookOnCamera, and that orthographic or the flag off still yields Flat.